In the text viewer, Edit > Find and Find Next (F3) locate the search text, but under Mono the match is never highlighted. The user cannot see where it is. A found match should be selected, like it is on .NET, so the user can see it.

Today mnuEditFind_Click calls rtbView.Find(gStr, 0, RichTextBoxFinds.None) and shows "Text Not Found" when it returns -1. mnuEditNext_Click searches again from fp + 1. On .NET, Find also selects the match. Mono's Find returns the position but leaves the selection alone, so fp moves and nothing is visible. The fix is to call rtbView.Select(fp, Len(gStr)) myself whenever fp is not -1, in both handlers. I considered searching the Text string directly, but keeping Find and adding an explicit Select is the smallest change. It also does no harm on .NET, where the selection is already there. Selecting moves the caret, which fires SelectionChanged. The existing comment says that updates fp, and the next search still starts at fp + 1.

When nothing is found, the selection should stay as it is. The tests can then stop reading fp through reflection and check SelectionStart and SelectionLength instead. After Find, the selection should be the first "HELLO" with length 5. After Find Next, SelectionStart should be the second occurrence. Extra Find Next calls past the last match should leave the text unchanged.